The knapping pane no longer matches the shared UI and client APIs it calls. The bench button helper now takes its text size as `size`, not `font`. Inventory entries now report their carried amount as `Kg`, not `Amount`. The pane should compile again and behave as before: same buttons, same 13-point text, and the same carried amounts for core and striker.

KnapPane builds three kinds of button through BenchStyle.Button and passes `font: 13` each time: "Start again", "Scratch one with the other", and one button per entry of Knapping.Makes. Elsewhere in the project BenchStyle.Button is already called with `size:` (Catalog passes `size: 15` and `size: 14`). So the named argument here probably no longer exists and the call fails to compile. The fix is to rename the argument to `size: 13` and keep the value, so the text stays the same size. Carried() sums `e.Amount` over `_client.Inventory`. The other screens now read `e.Item` and `e.Kg` from inventory entries, so I switch to `Kg` and keep the cast to double. The summed weight then means the same as before, and the invariant-culture formatting further down still gets a double.

I keep this to renaming only, because the pane's behaviour should not change. I won't add a compatibility overload such as `font` on BenchStyle, since the rest of the code base has already moved to `size`. For testing, a build check is the main guard. Beyond that, a test can confirm that Carried returns the summed kilograms for an item that appears in several inventory entries, and 0 for an item that is absent.